Right now every repository call opens its own database connection and closes it again. That means a group of saves or updates cannot be treated as a single unit, and a failure partway through leaves some rows written and others not. We need a way to group repository operations into a transaction that is either confirmed or undone as a whole. There should also be a test showing that an undone transaction leaves no rows behind and a confirmed one keeps them.

Every method in Repositorio<T> currently creates a new Database inside a using block, takes its connection and disposes it before returning. Only the _conexao field survives from one call to the next, and every call overwrites it, so there is nothing that could carry a transaction. UpdateVarios says so in its own comment: a failure midway leaves the earlier rows updated. The smallest fix is to hold a transaction-scoped Database on the repository. While that field is set, each method uses (_transacao ?? banco).RetornConexao(), so every call shares the transaction's connection. When it is not set, the methods behave exactly as they do today. I prefer this to threading a connection through each signature because callers keep the same API and only add the begin, commit and rollback calls. The UpdateVarios comment and the class summary will need updating to match.

One thing to watch: the per-call Database is still created and disposed even while a transaction is open. Disposing it must not close the shared connection, and that probably needs checking in Database. The test should save a Grupo, roll back, and assert that ConsultarVarios returns nothing. It should then save again, commit, and assert that exactly one row named "Sobremesas" exists. That also shows the repository works again after a rollback.